A few local names in the animal data class say the wrong thing. The affliction index parameter of the medication check is called "affection". The match counter in the adoption-text picker is the bare "num". Anyone reading these has to work out what they mean. Rename them so they say what they hold, as part of a naming cleanup across the project. Behaviour must not change.

IsRightMedication takes an index into instance.afflictions, bounds-checks it against the array length and zero, and compares that entry's medicationItem to the item. The parameter is named _affection, which looks like a typo for affliction and clashes with the comment right below it. GetAdoptionID counts the adoption texts whose animalType is either AnimalType.all or the requested type. It stores that count in a variable called num, draws r from Random.Range(0, num), and walks the list again to return the r-th match. Renaming the count to numMatches makes the uniform pick readable. The trailing comment about the zero-match fallback mentions the variable by name, so it has to follow the rename or it goes stale.

These are pure renames of a parameter and a local. Callers pass arguments by position, probably everywhere, so no call site needs to change. A quick search for named-argument use of _affection is still worth it. I am not touching the fallback that returns 0 when nothing matches, because that would change behaviour and this is only a naming pass. The rest of the same sweep fixes other names in ParkManager, SortedEntry, Savegame, DecoShop, and renames GetNeightbour to GetNeighbour; callers like BoxInteraction must be updated to match. For tests, it is enough that everything compiles. Existing behaviour should hold: out-of-range and negative afflictions still return false, and adoption picks stay within the matching texts when any text matches.